When a page is refreshed while its thumbnail is still rendering, the thumbnail from the old page content is delivered and shown anyway. The sidebar then keeps a stale picture of that page until something else forces a redraw. A thumbnail that finishes after its page was refreshed should be discarded and redrawn, so the sidebar always reflects the current page content.

Today the job picker builds thumbnail jobs with a page, pixel width and rotation but no version, and the comment says so on purpose: a thumbnail is never discarded by a page refresh. In Pump, a thumbnail job skips the cache, the failed set and any versioning, and it goes straight to ThumbRendered with whatever bitmap came back, null included. So if RefreshPage bumps a page's version while its thumbnail is rendering, the result from the old content still arrives and is drawn. Main-view jobs presumably already compare versions, so the fix is to treat thumbs the same way: stamp Ver with PageVersion at pick time, and in Pump call ThumbRendered only when job.Ver still matches PageVersion(job.Page).

Dropping the result is enough because the receiver never sees the callback, so its ThumbRot for that page stays -1 and the thumbnail is picked again later. I want to confirm that the refresh path does reset the thumb state that way. Otherwise a dropped result could leave an old image in place. The rest stays as it is: the learned-size check still runs on a successful render, and a null bitmap with a matching version is still handed on, so a failed thumbnail doesn't block main-view retries. A test should refresh a page mid-render, then assert no ThumbRendered fires for the old version and that the thumbnail is re-requested afterwards.